The UI screens stop compiling once Dalvitro.Unity.TTT.Assets and Assets.Models.MainMenu.Arcade are types rather than namespaces. The imports treat them as namespaces, and the name IInstance becomes ambiguous. The screen code should compile again and keep using asset members unqualified, as it does now.

This file imports Dalvitro.Unity.TTT.Assets and Dalvitro.Unity.TTT.Assets.Models.MainMenu.Arcade with plain using directives. Those only work for namespaces, so now that both names are types the file no longer compiles. I could qualify every asset reference in the body. Switching both directives to using static is less work: the members and nested types stay reachable by the short names the code already uses, and the body stays untouched. The other screens need the same edit, including the ones that import MainMenu or Audio.Sfx the same way.

There is a catch. using static also brings nested types into scope, and together with the other imports (perhaps Lanrimex.Unity.Core) a second IInstance is probably visible now. That makes the bare name ambiguous. An alias pinning IInstance to Dalvitro.Unity.Widgets.IInstance settles it, because an alias takes precedence over names from imports. The check is that the project builds and each screen still resolves the same assets and widget interface it did before.